The gestor/program user control on this form is anchored to all four edges, so it stretches whenever the form is resized. That distorts its layout. It should keep its original size and stay pinned to the top-left corner as the window changes size.

This is designer code for a form in the GalleTra namespace. It sets the Anchor of uscGestorPrograma1 to Top, Bottom, Left and Right together. With all four anchors, WinForms keeps a fixed distance from every edge of the container, so the control grows and shrinks with the form. A composite user control like this one probably lays out its own inner fields at fixed positions, so stretching it leaves awkward empty space or clips its contents. The fix is to anchor it only to Top and Left, which is the WinForms default and leaves the control at its designed size.

The other way would be to make the control's inner layout adapt to resizing. That touches the control itself and goes beyond what is asked, so I'm not doing it. The other designer properties stay as they are: Gestor, GestorTexto and Linea. Any sibling controls positioned relative to this one may still need a check. To test it, resize the form at runtime and confirm the control's Size stays constant and its Location stays fixed.